The 3D physics body component cannot currently be written into or read back from a serialized frame. Frame snapshots, used for things like late joins, rollback verification and replays, therefore lose or misreport its state. PhysicsBody3D should serialize every field deterministically, the same way the other physics components (2D body, colliders, callbacks, shapes) now do.

Right now PhysicsBody3D only has lifecycle hooks such as the empty OnRemoved and no serialize routine. The frame serializer has nothing to call for it. I'll write the fields one by one through the serializer stream instead of copying the struct as a block. That keeps the layout explicit and endian-safe, and it matches how PhysicsBody2D, the colliders and the shapes are handled. The enum-like Config, RotationFreeze and Status fields go through byte pointers. The drag values and the raw-int scalars are serialized directly. _force, _torque, Velocity and AngularVelocity use FPVector3.Serialize.

Starting at _inertiaTensorInverse there is a run of raw-int vectors and a quaternion at offsets 24 to 87. That is 16 Int32 values. I'll walk that run with an Int32 pointer instead of naming each component. This depends on the struct layout staying fixed, so I'll give the offsets in a comment. A round-trip test should serialize a body with non-default values in every field, deserialize it, and compare it byte for byte. The most important check is that all 16 raw ints come back intact, along with the rotation-freeze flags.